The mini-game test classes each keep their own private copy of the same small helpers. These include setting private fields on a component, building numbered pieces, waiting a number of seconds, making a button, pointing the mouse at a world point, and a thin wrapper around starting a mini-game. The copies have drifted apart in names, signatures and constraints, so a helper learnt in one class behaves differently in the next. The loose mini-game tests should use the one shared set from the common mini-game test base, with the tests themselves still winning as they do today.

The loose mini-game tests declare six private helpers at the top of the class. With sets named fields through Scenes.Set and returns the object. Many builds count pieces named prefix plus index. Play only forwards to PlayMg. Wait turns seconds into (int)(seconds * 60) + 2 frames. Btn makes a Button with an Image and an optional click listener. PointAt sets StandIn.Engine.PointerPosition from the camera's WorldToScreenPoint. The DorvaFen and 90-to-133 test classes carry near-duplicates of the same helpers, and those are being removed from them too, so the base MgTest becomes the single home.

The copies differ in small ways that matter once they merge. In the 90-to-133 class, With is constrained to Component. The loose and DorvaFen classes also call it on plain objects such as puzzle piece info and zone groups, so the shared With must stay unconstrained. Btn takes an optional action here, a required one in DorvaFen and none at all in the 90-to-133 class. The shared version should probably keep the action optional with a null default and add the listener only when one is given. The pointer helper is called PointAt here and PointerAt in the 90-to-133 class. I keep PointAt, since that is what the other class's PickDrop is being changed to call.

For Play, I will not move a wrapper into the base. I call PlayMg directly at every call site. Play added nothing beyond a different name, and the two-argument PlayMg(name, build) form is already used in the DorvaFen tests. The Row177 dummy test calls it in expression form, so that call changes too. Many already appears in MgTest as a protected static with the same signature as the local copy. With, Wait, Btn and PointAt also need to exist there as protected members before this class compiles. I still need to confirm their exact signatures match what this file calls: With on a Scenes object and on tuples, Wait with a float, and Btn with and without a listener.

The local Stage helper inside the escape-trap test stays as it is. It is a local function built on With and Piece and is specific to that test. DragTo also stays in this class, because only the loose tests use it. Removing the class-level copies rather than keeping them also avoids leaving members that silently hide the base ones. That hiding would let the classes drift again.

An edge case is the Wait formula. If the base version ever used a different frame count, timing-sensitive tests would break, so the shared Wait must keep the same +2 frames on top of seconds times 60. Another is ambiguity. With generic type parameters named S in one copy and T in another, nothing changes for callers. But a leftover private overload in any other partial part of this class would clash with or shadow the base, so I should check the other partial files of MgLooseTests for their own copies.

No new test is needed. The existing rows in this class already pin down the behaviour, since each one builds a mini-game, plays it and asserts the win with no errors. If the shared helpers differ in any way that matters, those rows fail. The accident picture, dodging stones, escape trap, new escape trap, fight, interrogation, antidote, club secrets, clues research, Donal conversation, dark tradition, dummy, ghost fight and light power rows must all still build and win as before.